Checking band limits wrongly flags a limit that has no digits as invalid. The "..." placeholder shown while the limits are still being read is one example. Such a value should mean "no limit" for both the low and the high limit, just like "OFF". Only real numbers should be held to the 1000–99999 range.

Each limit is reduced to a short form. It is "OFF" when the value reads OFF in any case; otherwise it is only the digits from the value. A placeholder like "..." therefore becomes an empty string. The low-limit check has a comment saying a value with no digits is no limit, but the condition only tests against "OFF". An empty string still reaches int.TryParse, fails, and is treated as an out-of-range limit. The high limit has the same gap and no such comment.

I'll skip validation when the short form is null or empty, next to the "OFF" test, for both limits. The comment then describes nothing the code doesn't already say, so I'll drop it. I could match "..." literally instead, but any digit-free value means the same thing.

Values that contain some digits are still parsed and range-checked. A test should pin down four cases: "..." passes for low and for high, "OFF" still passes, and a short number such as 500 is still rejected.